In the series-parsing code of the chart migration, the local variable that holds the component's property elements is spelled "properpties". It reads as a typo and makes the code harder to search and maintain. It should be spelled correctly, with no change in behavior, in line with the spelling cleanup across the migration code.

In parseSeries, the property elements under the component's "properties" node are read into a local named "properpties". That local is then passed to parseSeriesXML three times, for seriesNames, markSymbolTypes and axisBySeries. The name is simply misspelled. Nothing functional is wrong, but the typo stands out when reading or grepping the code. Other files in this cleanup fix similar names, such as getFromXMl, InputOuput, rangPath and hastUserAndPass.

The fix is to rename the local to "properties" at its declaration and at all three call sites. It is a local, so nothing outside parseSeries can depend on it, and the compiler will catch any use I miss. The XML element name "properties" and the "property" element lookups stay exactly as they are, so parsing does not change. I should still check whether parseSeries uses the old name again further down. No new test is needed. Existing migration tests for XY line series should keep passing unchanged.